Several spawning problems need fixing. On single-line stages the rare-egg tickets are never used and the game-start save for continuing is never written, so players keep their tickets and cannot continue. When egg probability tables differ in length, one short table lowers the level used for every table after it, which skews which eggs appear. Second-line pegs are recorded as first-line pegs and share the first line's depth. Reset destroys pegs but leaves stale entries in the peg lists. Spawning and resetting should behave the same on every stage type.

The stage setup enables the first washing line and then returns early when `curStageInfomation.bDoubleLine` is false. The comment there says `DecreaseTicket` and `SaveAtGameStart` run only for double-line stages, so single-line stages skip both. That comment records the bug rather than a design choice. I could restructure the method so both paths reach a shared tail, but the double-line path has a lot of setup after the branch. The smallest change is to call `DataManager.Instance.DecreaseTicket(rareEiCount)` and `ContinueManager.Instance.SaveAtGameStart()` just before the early return, which leaves the double-line path untouched. I still need to confirm that `rareEiCount` is final by that point and is not computed later in the method.

In the weighted egg pick, both loops over `stageinfo.appearEi` clamp by assigning to `curLevel` itself. After one short table, every later entry reads a lower row, and the second loop inherits whatever the first loop left behind. If `curLevel` is a field and not a local, the damage probably also lasts beyond this call. I could clamp once to the shortest table, but that would deliberately pull every table down, which is the effect I want to remove. So each iteration gets its own `level` copy, clamped only against that entry's table length. Both loops must use the same rule so the cumulative sum lines up with the total the roll is drawn from.

The second-line spawn loop adds new pegs to `firstLineObjectList` instead of `secondLineObjectList`. That corrupts anything that later walks the first list, probably by index. I also want the second line's pegs to sit at a different depth from the first line, so I add a constant 1.0f on top of the per-peg `i * 0.1f` offset. I should check that nothing depends on the old z values.

`Reset` destroys every peg but keeps the references, so the lists fill with destroyed objects across restarts. After the destroy loops I clear both `firstLineObjectList` and `secondLineObjectList`, and I update the summary comment to match.

Tests should check four things. A single-line stage should reduce tickets by `rareEiCount` and trigger the save exactly once. A double-line stage should still do each once and not twice. With mixed-length tables and a high level, each table should contribute its own clamped weight. After spawning a double line, `secondLineObjectList` should hold the second-line pegs, and after `Reset` both lists should be empty.